The command-tree translation code reads a value's primitive kind and database-specific type through its own typed-value abstraction. The value nodes already describe exactly those two facts through the existing `ColumnMapping` interface. Having two contracts for the same data means a node can satisfy one and not the other, and then typing is dropped or a cast fails. The translator should use the shared column-mapping contract throughout, including when it writes a database-specific type onto a target. Walking into a nested access should also reach the accessed instance directly rather than going through its source binding.

Today this part of the translator works entirely in terms of `IBoundValue`. `FindCommonType` searches a CASE expression in a fixed order. It looks for a property in ELSE, then a property in any THEN, then a value whose `DatabaseSpecificType` differs from `ValueNodeBase.DefaultFlags`, then a value whose `PrimitiveTypeKind` is not `Unknown`, checking ELSE before the THENs at each step. The string-comparison handling, `ResolveCommonType`, `ResolveBooleanType`, `HasValidType`, `IsBooleanType` and `ApplyDatabaseType` all take or return the same interface. The node classes, meanwhile, implement `ColumnMapping`, and that interface is being reshaped in the same effort. Its `GetValueType()` and `GetFlags()` methods become `PrimitiveTypeKind` and `DatabaseSpecificType` properties. `DatabaseSpecificType` gains a setter that forwards to `SetFlags`, or to the auto-property in the simpler implementation.

The problem is the mismatch between the two contracts. Every `as IBoundValue` here quietly yields null for a node that only implements `ColumnMapping`. When that happens, no common type is found and the flags are never propagated. The hard casts are worse. `(IBoundValue)caseExpression.GetElse()` and `((IBoundValue)target).DatabaseSpecificType = ...` in `ApplyDatabaseType` would throw an invalid cast exception. Since `ColumnMapping` now carries both members with the same names, I can retarget every signature, local, `as` and cast in this file to it. The search order and the comparisons stay as they are.

I could keep `IBoundValue` and have each node implement both interfaces. That doubles the surface and leaves the same drift risk for the next node type someone adds. The reshaped `ColumnMapping` makes the extra interface redundant here. The property names were chosen to match what this code already reads, so the switch is purely a type change, with no rewriting of the logic. `ApplyDatabaseType` is the one place that needs the setter, which is why the implementations gain `set` accessors.

Separately, the loop that walks down through wrapping expressions unwraps `NestedAccess` via `GetSource().GetBinding().Expression`. I want it to descend into the accessed object itself through `Instance`, which matches how the other cases step into their direct operand (`GetLeft()` for limits, the input expression for nested selects). Whether this changes which node is found for some trees still needs a look.

Edge cases are unchanged by the retyping but worth keeping in mind. A CASE with no ELSE skips the ELSE checks. A value that doesn't implement the interface is skipped, never cast, except in the two property branches, where `IsKind(Property)` is taken to guarantee the type. `ToSql()` may return null, and the comparison code and `HasValidType`/`IsBooleanType` already guard for that. `ToSql()` itself has to return `ColumnMapping` for these assignments to compile, so its declaration and overrides probably need adjusting elsewhere. Any other remaining users of `IBoundValue` also need a look before it can be retired.

Tests should pin down several things. A CASE whose THEN is a property gets that property's flags set on the resulting property. A CASE with only literal values falls through to the non-default-flags and then the known-kind steps, with ELSE winning ties. Two string operands in an equality comparison are still recognised. `ApplyDatabaseType` copies the source's `DatabaseSpecificType` onto the target through the new setter, and the value is visible through `GetFlags()`. A tree containing a nested access is unwrapped to the accessed instance.